The Music and SFX toggles in the generated menu scene are wired through anonymous closures. A saved scene probably cannot keep such a listener, so the toggles may do nothing. They should set the container's IsMusicEnabled and AreSfxEnabled properties directly, the way the editor wires them.

MenuScene hands AudioToggle lambdas such as v => container.IsMusicEnabled = v. AudioToggle probably adds these as persistent listeners. A persistent listener needs a real method on a serialisable target. A lambda's target is a compiler closure, not the container, so the wiring probably gets dropped or rejected when the scene is saved. GameScene already handles this case with a private Setter helper. It builds a UnityAction<bool> over the property's "set_" accessor with Delegate.CreateDelegate, so the delegate's target is the component itself.

Rather than copy that helper into MenuScene, I'll move it into the shared builder class B as a public Setter and point GameScene's IsPaused and dragLauncher "enabled" calls at B.Setter. MenuScene then uses it for both toggles. CreateDelegate throws if the name is wrong or the property has no bool setter. That fails loudly at build time, which I prefer to a silent no-op. A test should check that each toggle's persistent listener targets the container and calls set_IsMusicEnabled or set_AreSfxEnabled.